Nothing tests how translated-string fields in stats files work with the mod's translated string tables. When a stat carries a translated description, the editor should show the text held in the mod's table, not the copy kept inside the stats file. Exporting the stats should write the edited text back into that table and leave the table's other strings alone. Saving and reloading stat object definitions and enumerations should also give back the same data. These paths need tests so that regressions in what users see and ship get caught.

Today the fixture builds a temporary Mods folder with a mod called "TestMod". It writes skill, skill set, weapon and treasure stats files under its Stats folder and points ToolFramework.Instance.EditorDataPath at the temp root. StatsCompilerTests takes this as a class fixture, and the project test checks the name "TestMod" and a single "Weapons" item. No stats file has a TranslatedStringStatObjectFieldDefinition field, so nothing exercises the path between stats and the translated string tables.

I want a test that writes a "Weapon" table with two strings, "hBlade" and "hOther", opens a stats file whose blade description carries key "hBlade" and a different inline value, and checks that the field shows the table's text. It then edits the value, runs StatsTranslatedStringsExporter against the project's TranslatedStringTableContainer, and reloads the table file with MTranslatedStringTable. The edited text must land under "hBlade", and "hOther" must still be there. I write and read the table through the engine's own MObjectVisitor and MTranslatedStringTable rather than the editor's model alone, so the assertions check what the game would actually load. I clear the container before opening the stats, so the table has to be loaded from disk rather than served from memory.

The table's path probably depends on the mod being known to the engine and on a game data path. So the fixture sets ToolFramework.Instance.GameDataPath, starts FrameworkPlugin with Init, and registers the mod through ls.Globals.ModuleManager_CreateModule as an "Add-on" with a fresh GUID. That call needs an unsafe helper. I also rename the mod to a shared constant, StatsTestMod, so the registered module and the folder on disk cannot drift apart. A less generic name also probably avoids clashing with any other mod a test might register. The project test compares against that constant, and because the new Blades.stats sits in Item, its expected item list becomes "Blades" and "Weapons", sorted so file order does not matter.

The stats singletons, ProjectManager and the ToolFramework paths are process-wide. Other test classes, such as the wiki help tests, change ToolFramework.Instance too. A per-class fixture could run alongside them and set up the framework twice. I move to a collection fixture in a "Stats" collection with DisableParallelization set, and drop the constructor field the class no longer uses. An alternative is to reset the singletons between tests, but nothing in the code suggests they support that, so isolating the collection is the smaller step.

While the fixture is in place, I also cover the round trips of definitions and enumerations. StatObjectDefinitionManager.Instance.Save, reloaded through a new StatsDefinition and saved again, must produce the same XML. The weapon's "DamageType" field must still resolve its enumeration to "Damage Type", which shows the link survives. The enumerations come from Config/Stats/Enumerations.xml in the base directory, and a load-save-load-save of an EnumerationModel must also be stable.

The edge cases I want the tests to pin down are these. The table's text wins over the inline value. Exporting merges into the existing table instead of replacing it, so "hOther" survives. The reloaded definition keeps its enumeration reference, not just its field names. The existing compile and color round-trip tests must keep passing with the extra Blades file present.